Reading binary sample streams can run past the end of the buffer when a final partial record is left, because the loop only checks where a sample starts, not whether it fits. The ioframe view file also lists a wrong record size for files without an improfile header. Both need to be correct.

The read loop currently runs while iCount < streamLength. iCount is the byte offset of the current sample, so a sample near the end can still start a pass even though its bytes reach past the buffer. The loop also ignores startPos. Each object takes sizeObject * 2 bytes, so the right check is that the whole object fits: iCount + startPos + sizeObject * 2 <= streamLength. The bound has to be inclusive, or a last object that ends exactly at streamLength gets skipped. A trailing partial record is now dropped instead of being read past the end. I'm keeping the check in the loop condition rather than adding a guard inside the body, so every step, with or without markers, gets the same check.

Separately, the line written to ioFrameActViewPath always adds iHeaderSize to 2 * numberObjsList[j]. It should add it only when _improfileOnlyForIoframe[j] is set, and add zero otherwise. Tests should cover a buffer that ends exactly on an object boundary, one with a trailing partial object, a nonzero startPos, and the size written for both flag values.